The HTTP helper code in the chat bot carries leftovers that make it harder to read and maintain. `UseCookieResponse` takes a parameter named `CookieStr`, but it actually holds the whole raw request-header block, and its doc comment does not say so. The header-casing helper builds a StringBuilder it never reads. The cookie loop computes a "last item" index it never uses, and the User-Agent assignment has stray parentheses. I want this cleaned up so the names and comments match what the code really does, without changing any request behaviour.

`UseCookieResponse` receives a string that it splits on '\n'. It scans each line for one containing "cookie" and passes the same string to `SetHttpHeaders` to set the headers on the request. So the argument is a full request-header block, not a cookie string, and calling it `CookieStr` misleads anyone reading the method. I'll rename it to `requestHeadersStr` and document it in the XML comment as the request header string (请求头字符串). Because C# callers can pass arguments by name, any call that writes `CookieStr:` would break. I need to search the project for that, though positional calls are probably all there is.

In the capitalising helper, the code splits `s` on `c`, uppercases the first character of each non-empty piece, collects the pieces in `list_s` and returns `string.Join`. It also fills a StringBuilder sized by the split count, and that builder is never read. Removing it changes nothing in the output and saves an extra split and string build per call. The empty-piece branch keeps adding "" to the list, so consecutive or trailing separators still come back as they went in.

In the cookie loop, `lastitem` comes from `Array.IndexOf` and is never used. Its comment talks about avoiding a parse error on a trailing ';'. That case is already handled by the `string.IsNullOrEmpty` skip just above it, so the line is dead, and with it goes a linear search per cookie. Another option is to actually use the index to format the last cookie differently. But cookies go into the `CookieContainer` one at a time by name and value, so no joining or trailing separator exists to worry about. Deleting the line is the honest fix. The `(ivalue)` parentheses on the User-Agent assignment are purely cosmetic.

None of this should change behaviour, so tests should pin the current results. The capitalising helper should map input split on '-' to title case, with empty segments kept. A header block with a Cookie line such as "a=1; b=2;" should still put exactly two cookies into the container for the request's host, with commas in values still encoded as %2C.